In the chip-collect particle scripts, the random value used as each chip's launch speed is held in a local called `angle1`. That reads as a second angle, which makes the velocity math confusing. Rename it so the code plainly says it is the speed, with no change in behaviour.

In ParticlesChipCollect, each chip's velocity comes from two values. One is `angle`, which fans the chips across the upper half-plane by index. The other is a value drawn with Random.Range(600, 800) and stored as `angle1`, then multiplied into both the cosine and sine terms. That second value is the magnitude, not an angle. With the current name, a reader might think the direction is built from two angles. The sibling scripts (Ad, Collects, Achievement) use the same misleading name for their 400..800 or 600..800 magnitude, so I rename it to `speed` in all of them at once to keep them consistent.

This is purely a local rename. The Random.Range bounds, the 0.8 factors in the Collects and Achievement scripts, the angle formulas and the start positions stay exactly as they are. No field or public name is touched, so nothing outside these methods depends on the change. There is no behaviour for a test to pin down. A quick play of each burst to confirm it looks unchanged is enough.